Importing audio through the ffmpeg path has several rough edges. Cancelling an import leaves ffmpeg running, and its temporary file is deleted underneath it. The progress bar reaches the halfway mark after conversion and then drops back to zero while the converted file is read. 8-bit sources leave a conversion stream undisposed. Multichannel files, such as 5.1 tracks, lose most of their content when they are reduced to mono. I want cancellation to actually stop the import, progress that only moves forward, nothing left open, and a mono mix that includes every channel.

Right now the ffmpeg branch starts the process, reads stderr to the end and then waits for exit, both with the caller's cancellation token. If that token fires, the awaits throw OperationCanceledException and the method unwinds into its finally, which deletes the temp file. The process is never told to stop. ffmpeg keeps running, holds the output file, and spends CPU on an import nobody wants. So I'll catch OperationCanceledException around those two awaits, kill the process with entireProcessTree, wait for it to exit, and rethrow so the caller still sees a cancellation. The kill goes in its own empty catch because the process may already have exited, and a failure there must not hide the cancellation.

Progress is the second problem. After ffmpeg finishes I report 0.5, then pass the same progress callback into ReadWithWaveFileReader, which reports its own fractions starting again from 0, so the bar goes backwards. I could wrap the callback to map the read into the 0.5 to 1 range. But reading a local WAV is quick next to the ffmpeg pass, so I'll pass null for that read and let the bar go from 0.5 straight to the final 1. I'll rewrite the comment so it no longer promises the reset.

In ReadWithWaveFileReader, the 8-bit case wraps the source in a WaveFormatConversionStream that nobody disposes. I'll keep a nullable reference to it, assigned inline where it is built, and put the call to ConvertSampleProviderToTargetFormat inside a using on that reference. A using on null is a no-op, so the float, 16-, 24- and 32-bit paths are unaffected. The conversion reads everything before returning, so disposing afterwards is fine.

The mono downmix for more than two channels uses MultiplexingSampleProvider with a single output channel. As I read it, that keeps only one input channel, probably the first, so for 5.1 the front left survives while the centre, where dialogue usually sits, is thrown away. That is bad for speech transcription. I'll add a small ChannelAverageSampleProvider that averages each frame's channels. I'm averaging instead of summing so that several loud channels can't push the result past full scale. The live-capture path in AudioEngine has the same multiplexing call and needs the same replacement. That file should also unwrap WaveFormatExtensible, and there the engine's own refusals should release the device as well.

For tests, the averaging provider should turn a known multichannel buffer into the per-frame mean and return a frame count, not a sample count. Feeding it a file with audio only in the centre channel should give non-silent mono output. A cancellation test should check that the token surfaces as OperationCanceledException and that no ffmpeg process is left running. A progress recorder on an ffmpeg import should see values that never decrease and that end at 1.